Several private fields in PlayerCtrl have misspelled names. The gold reward field is called mAddGlod, and the engine sound fields are mEnginAudio and mIsPlayEnginAudio. These typos make the code harder to read and search. They also clash with the cleanup of similar misspellings happening across the project (pause, offset, original), so the same ideas end up spelled two ways. Please give these fields correct English spellings. Engine audio playback, the gold reward, and the collision handling must all behave exactly as they do now. Nothing visible to players or the Unity scene setup should change.

PlayerCtrl keeps three private fields with typos. mAddGlod holds the random gold reward from Random.Range(10,101), which is passed to RefreshUIInfo. mEnginAudio is the AudioSource found on the "Map" object. mIsPlayEnginAudio is the flag that makes the engine sound start once while the mouse button is held and stop when it is released. The "BarrierRun" collision branch also stops mEnginAudio. I will rename these to mAddGold, mEngineAudio and mIsPlayEngineAudio, matching the spelling fixes going into GameMenuPanel, Map and Barrier.

All three fields are private. That means every reference is inside this class, and renaming them carefully here is the whole job. None is public or marked [SerializeField], so Unity has no serialized data keyed to these names, and no prefab or scene field will lose its value. That is not true of the scene lookups. GameObject.Find("SceneManager") and GameObject.Find("Map") use object names in the hierarchy, not identifiers, so I leave them alone. GameMenuPanel shows the same caution: its fields become mPausePanel and similar names, but the Find("pusePanel") strings stay as they are. I am also leaving the stray space in "mIsPlayEngineAudio ;" as it is, to keep this a pure rename.

I need to catch every use, or the build fails. That means the declaration, the assignment in the setup code, the Play and Stop in the two mouse-input blocks, the Stop in the collision handler, and the gold assignment and call. The compiler will flag anything I miss. There is no new behaviour to test. A quick play check should confirm three things: the engine sound still starts on press and stops on release, it stops when the player hits a "BarrierRun" collider, and the gold reward still goes to RefreshUIInfo.